In the property editor view, clicking the add-value or remove-value button when no property is selected in the property tree, or when the focused node is not a property, throws a null reference exception. Both buttons should simply do nothing in that case, so the editor does not crash.

Both click handlers, valueAddButton_Click and the matching remove handler, take the record for propertyTreeList.FocusedNode and cast it with "as UIPropertyTreeData". That cast gives null when nothing is focused or when the record is some other type. The code then calls data.PropertyValues straight away, so a missing or mismatched selection turns into a NullReferenceException. The smallest fix is an early return when data is null, placed right after the lookups in each handler. Disabling the buttons based on the current selection would also work, but it means tracking focus changes elsewhere. A null guard is local and covers every way the handler can be reached.

In the remove handler, value can also be null if nothing is focused in propertyValueTreeList. PropertyValues.Remove(null) probably just returns false and does no harm, though that depends on the collection type and still needs a look. Tests should check that both buttons do nothing, and throw nothing, with no focused property, and still add or remove a value when a property is focused.